Several resource-loading helpers copy their `abName` parameter into a throwaway local (`assetAbName`, `str2`, `bundleName`, `tempAbName`, `assetName`) and then use only that copy. The extra names hide the fact that the bundle name is passed through unchanged, and `assetName` is actively misleading next to real asset names. Clean these up so the code reads plainly, with behaviour left exactly the same.

In this file, `PlaySound` and `PlaySoundCb` each assign `abName` to a local `assetAbName` and never touch it again except to pass it on. `PlaySound` passes it to `TriggerEvent` for "SettingEvent.PlayLogicSound". `PlaySoundCb` passes it to `LoadAssetAsync` and also captures it in the lambda for the "音频找不到错误！" log line. The alias adds nothing. Since strings are immutable and nothing reassigns the local, using the parameter directly behaves identically, including inside the async callback, which will now capture `abName` instead. I could rename the local to something clearer, but dropping it is simpler and matches how the parameter is already named.

The same pattern appears in the sibling `PlaySound`/`PlaySoundCb` copy, in three `GeneratePrefab` methods, and in `GetAssetCache`. In `GetAssetCache` the alias is called `assetName` even though the value is a bundle name used as the `AssetBundleNameCaches` key and as `AssetCache.Name`. I'll clean them all in one pass. There is no logic to test. What matters is that a null or empty `abName` still flows through unchanged and that the error messages still print the same value, so a quick check that everything compiles and that audio still plays should be enough.